For Class 4 sections, the torsional and torsional-flexural buckling resistance methods compute NbRd from the gross cross-section area, not the effective area. This overstates the resistance of slender sections. NbRd should be computed from the effective area for these checks, so that the results are correct and not unconservative.

For Class 4 cross-sections, the buckling resistance methods TorsionalClass4 (one overload takes a general section, one takes SectionGeometryIRolled) and TorsionalFlexuralClass4 all do the same thing. Each builds a BucklingReductionFactor and passes it both the gross `inertia` and the effective `ineff` properties. When F.Value is positive, each returns NbRd as F.Value times `inertia.A` times fy divided by gammaM1. For Class 4, the resistance should use the effective area Aeff, which is `ineff.A`. Using the gross area gives a resistance that is too high. The reduction factor probably already uses the effective properties internally, since it receives `ineff`. That makes the final multiplication the inconsistent step.

The fix is to use `ineff.A` in all three places. The guard that returns zero when F.Value is not positive stays as it is. I also want to look at the other Class 4 methods in this class, such as flexural buckling, to check they follow the same convention. A test should build a Class 4 section whose effective area is smaller than its gross area. It should then check that NbRd equals F.Value times ineff.A times fy over gammaM1 for each of the three methods.